When several forms are stacked and a lower form rebuilds its touch areas each frame, clearing them cancels a touch the user is holding on a form drawn above it. Drags and presses on the top form break for no visible reason. A lower form's rebuild should leave a touch on an upper form alone.

Today ClearTouchComponent empties components_. If a touch is active (touching_, first_ non-null, not cancelled_), it marks the touch cancelled and sends TouchEvent.CANCEL to first_ at lastTouchX/lastTouchY. This runs whichever form calls it. When a lower form draws and clears, it wipes out a touch that really belongs to the top form. I could try to clear only the calling form's components, but the clear is meant to remove everything, and the rebuild that follows probably expects that. So I keep the full clear and narrow only the cancellation.

I get the form now drawing from FormManagerBase.GetDrawingForm(). The cancel fires only when that form is the touched component's form. The old behaviour stays as a fallback when no form is drawing or the component has no form. The new comment says this skips touches held on a form drawn above the current one. But the test as I'm writing it skips any other form, so that statement probably needs checking against the draw order. I should also look at whether first_ still points at a removed component and behaves correctly on later move and up events. A test should hold a touch on the top form while a lower form clears, and expect no CANCEL. It should also expect CANCEL when the touched form clears itself.